The MOBA lobby's rankings never fill in. Asking the leaderboards bridge for an online board does nothing: the callback is never invoked, so the lobby waits forever. The lobby also has no way to keep track of which league's board it shows, and no way to force a fresh read that throws away stale cached entries. The rankings should load, respect cancellation, and be refreshable on demand.

Today `GetOnlineLeaderboardRequest` in the leaderboards bridge has an empty body. It accepts a board id, a cancellation token and a callback, but it never reaches `_leaderboardsComponent` and never calls the callback back. The lobby code that depends on it, with its rankings panel and role and league filters, can therefore never get past loading. My plan is to forward the request to `_leaderboardsComponent.GetLeaderboard`. When the response comes back, I return early if the token has been cancelled, because a closed or switched panel should not get a late update. Otherwise I build a `LeaderboardVO` with `displayScore` and the requested id, call `ParseData` only when the status is Success, and always invoke the callback. That way a failed request still reaches the caller with an empty VO and can be shown as an error, not as an endless wait. I use null-conditionals on both the component and the callback, so a bridge with no component stays quiet.

The bridge also needs a `SelectedLeagueIndex` the lobby can set, and a static `RefreshLeaderboardNames` that empties the platform leaderboard cache when `forced` is true. `aroundMe` is unused for now. Tests should pin down that cancellation suppresses the callback, that a non-success response still calls back without parsing, and that a forced refresh clears the cache.